Server-version checks across the Omo management code use several different names for the same Oracle releases. Examples are Oracle11gR1, release_11_0_0, v11_1, DB11 and OMO_ORACLE_VERSION110. That makes the 10g/11g gating hard to read and easy to get wrong. These checks should use a single version naming so each branch clearly means "11g and later" or "10g".

In this finding reader, DisplayName comes from FINDING_NAME when m_conn.DBVersion is at least DatabaseVersion.Oracle11gR1. When the version is at least Oracle10gR1, the name is set to an empty string. Nearby classes make the same kind of decision with other spellings, such as DBVer.DB11, Connection.ConstDBVersion.OMO_ORACLE_VERSION110 and OracleDatabaseEnums.DatabaseVersion.v11_1. Some of them cast to int first. I am moving all of them onto DatabaseVersion.Ora10g, Ora10gR2 and Ora11g.

Here the change is only a rename. I keep the order of the branches, the >= comparisons and the empty-string handling as they are, because 11g has to be tested before 10g. I need to check that Ora11g and Ora10g sort at or next to the old release points, or the gating will move. Ora10gR2 has to sit above Ora10g, since the parameter SQL choice depends on that. The other readers and the ADDM and tuning task files need the same substitution. A test should check that FINDING_NAME is read on an 11g connection and that a 10g connection gets an empty DisplayName.